The formula-evaluation code no longer matches the current APIs of the logging, string-splitting and calculation-option helpers it depends on. Method-scope log entries from the "||" utility evaluator do not say which class and method they belong to, so traces for Union, Intersect, Dates, Split and the others are hard to tell apart. The string split call and the circular-reference option no longer line up with the helper signatures in use. I want this evaluator, and the other callers of the same helpers, to build against the current APIs, label their log scopes clearly and keep evaluating exactly as before.

Every entry point in BarBar, from Evaluate through Union, Intersect, Difference, Integers, Dates, Split, Companies, ProcessArgument and ParseArguments, opens its scope with LogBuilder.BeginMethod(LogLevel.All) and nothing else. Another engine class already calls BeginMethod with a class name and a method name, passing "TagManager" and "ProcessHideColumns". That tells me the form that carries those names is the one to use. Without it, the BarBar scopes either carry no useful label or depend on the logger working out the caller itself. Since these methods call each other, with Intersect and Difference calling ParseArguments and that calling ProcessArgument, nested scopes need to be told apart.

I'll pass nameof(BarBar) and nameof(<method>) in every scope, not string literals. The names then follow any rename, and the class name can never drift away from the real type. TagManager uses literals, but for these ten call sites nameof is cheaper to keep correct. One point needs care. BarBar has a private method called Split, and nameof(Split) inside it resolves to that method's name, which is what I want. The string Split extension used in Evaluate is a separate thing.

That extension call is barbarString.Split(",", "\"", true). It now needs a fourth boolean. I'll pass false, assuming that keeps the current splitting behaviour: separate on commas, respect double-quoted segments, keep the existing third flag. I still need to check the overload to be sure false is the value that matches the old default. If it isn't, argument lists with empty entries or quoted commas would split differently, and every utility that indexes args would see it.

The calculation option in the filter path sets AllowCircularReferences = true. The option type now exposes that flag as AllowCirculareReferences. The spelling is odd, but the initializer has to use whatever name the type actually declares. The same rename is needed wherever the option is built, including the replicator code, the tag manager, the function evaluator and the report engine prefetch paths. Circular references must stay allowed at every one of those sites. Replicator and tag formulas that point back into their own sheet depend on it, as the comments in those files say.

The other callers need the same alignment with the current helper APIs. The tag checks move from the string extension to JetTags.ValueContainsTag, and column autofit goes through worksheet.Column(column). JetTags.AddTag takes an extra false. The utility-type comparisons use the enum members that exist now. The failure status returned after logging an exception is ReportStatus.Error. I'll treat each of these as a signature change only and carry the current behaviour over, without changing any logic.

For tests, I want Evaluate with each utility keyword to return the same collections as before. Union should deduplicate across arguments and Integers should reject anything other than two bounds. Dates with missing arguments should pass empty strings through. Split and Companies should fall back to empty strings for missing arguments. A case with a quoted argument containing a comma should show the new Split flag did not change tokenization. One filter formula that references its own cell should still evaluate without a circular-reference failure. Log output should show BarBar and the method name on each scope.